The test helper that runs a device server behaves unreliably. When a test calls Acquire just after starting a server, the bytes can be written before any client is on the data stream, so the data is lost. The first status a server sends can also come too late for a client's timeout, which makes the client reconnect and drop what it had sent. Tests such as the new virtual TDC test need the server to be ready before they rely on it.

Right now the DeviceServer constructor reads stdout until it sees "Application started". It then hands the rest of stdout to ReadToEndAsync and ignores it. Acquire writes the data file aside and renames it into place right away. Nothing checks that a client has subscribed to the data stream. So in a test that adds devices and then acquires, the acquisition can happen before anyone is listening and the bytes are missed. There is a second race. The first Control call to a cold server is slow enough that the client's status timeout can fire, and the client then reconnects and discards its settings.

To fix the first race, I'll keep reading stdout on a background task and set a volatile _streaming flag when a line contains "GET /data". Acquire then waits on that flag through WaitFor. This uses the server's own request log and needs no extra endpoint. Even so, the subscription happens just after the request is logged, so a short sleep of 200 ms is still needed. To fix the cold start, the constructor opens one gRPC Control call through NativeReaderServiceClient and waits for the first response. That needs the Grpc.Net.Client and proto namespaces. A test should start two servers, acquire IRIG edges on each, and check that both are decoded, with no data dropped.